The Number tab of the Format Cells dialog works, but the editor behind it and every member that the dialog calls on it have opaque names such as `_nz`, `m_i`, `m_o`, `m_aa` and `p_c`. Anyone reading the dialog cannot tell which call loads a format, which one validates it, or which one applies it to the sheet without opening the editor class. The names should say what the class and each member do, as the other tabs' editors already do. Behaviour must stay exactly the same.

The dialog holds the Number tab editor in two places. One is a static `sharedNumberEditor`, built with a null owner and reused to work out a format's predefined category without building a dialog. The other is the per-dialog `numberEditorControl`, both of type `_nz`. Across the dialog I call `m_i` to load a workbook, sample value and format, and `m_o` and `m_q` to attach and detach its event handlers. `m_aa` decides whether the user may leave the Number tab, `m_ab` tells whether the format changed, and `p_c` is the chosen format. `m_ad` asks whether the cell type changes, `m_ae` writes into the style, and `m_aw` is called when the tab refreshes. The alignment, font, border, fill and protection editors sitting next to it have readable names (`AttachEvents`, `LoadFont`, `ApplyBorderFormat`, `HasChanges`). The number editor is the only one whose calls are unclear.

The fix is a pure rename. The class becomes `NumberFormatTab`. I name the members after what their bodies do: `LoadFormat`, `AttachHandlers`, `DetachHandlers`, `IsFormatValid`, `HasFormatChanged`, `ChangesCellType`, `ApplyTo`, `RefreshCodeAndSample` and `SelectedFormat`. Signatures stay identical: the same parameters in the same order, the same `out` and `ref` usage, and the same return types. Only the names move, in the class and at every call site here.

I could instead leave the names and add comments at each call site, or wrap the members in well-named forwarders. Comments drift, and forwarders leave two names for one thing. The editor is internal, so renaming it outright costs nothing outside the assembly. Where a sibling editor already has a convention I follow it. `AttachHandlers` and `DetachHandlers` match the border editor's pair, and `ApplyTo` matches the alignment editor's. That way the long chain of apply calls reads uniformly.

Some behaviour has to survive untouched. `AttachHandlers` still detaches first, so calling it twice does not double-subscribe. This matters because the static entry points call it right after `LoadFormat` with initial categories 0 and 3, and the dialog's own event wiring calls it again. The static category lookup still passes -1 and `true` as before, and still returns the predefined-category result. `IsFormatValid` still returns true when nothing changed, so an untouched tab never blocks deselecting. The number-format-mode branch still copies `SelectedFormat` into `styleFormat` only when `HasFormatChanged` is true.

Beyond this file and the editor class, I still need to search the project for other references to `_nz` or its old member names. Designer code, other dialogs, or tests that reach into the internal type would otherwise stop compiling. I should also check whether anything looks these members up by string name, since the compiler would not catch that.

Because nothing should behave differently, a clean build is the main check, along with whatever tests already cover Format Cells. A test worth having pins the visible behaviour. Loading a predefined format through the static helper should report its category. Entering a custom code the formatter cannot read should keep the user on the Number tab. Opening and accepting the dialog without touching the Number tab should leave the Number flag out of `FormatModification`. Those three fail loudly if a rename accidentally swaps two similar-looking members.